Every business-layer table class, such as the customer one for HL_Client, repeats the same five wrappers: get by id, add, update, delete, and delete a comma-separated list. They differ only in table name, key column and which columns an update leaves alone. That copy-paste invites drift, such as forgetting that a customer's CreateTime must not change on update. The goal is one shared implementation of these operations. Callers should keep calling GetModel, Add, Update, Delete and DeleteList on the instances exactly as today, with the same results.

Today `Client` holds private `Table` and `Key` constants. `GetModel`, `Add`, `Update`, `Delete` and `DeleteList` each forward to the static `ModelTable` helpers, and `Update` passes "CreateTime" as the column to skip. `ClientContacter`, `ClientAnnal`, `ClientRemindItem` and `ClientServiceItemBll` carry near-identical copies. Only the table, the key and the skipped columns differ, so those three values are the real per-class data.

I'll give these classes a generic base, `ModelTable<TModel>`, built with the table, the key and the columns to leave out of updates. It supplies the shared operations plus `First`, so custom lookups like `GetClientByClientName` just call `First` with their where clause and parameters. A generic base keeps the model type in the signatures, so callers get typed results without casts. Extension methods or an interface would still need per-class plumbing for the table and key. The static helpers should probably stay as the engine underneath. The static `ModelTable` and the generic `ModelTable<T>` can coexist because their arity differs.

The per-class facts must survive the move. `Client` and `ClientContacter` pass "CreateTime" to the base, while `ClientAnnal`, `ClientRemindItem` and `ClientServiceItemBll` pass none. The `Instance` singleton stays, and the constructor becomes explicit. Callers still need a look in case any use named arguments like `clientID`, which the inherited signatures may name differently. Tests should pin down these points:
- Updating a client leaves CreateTime untouched.
- `Add` returns the new ClientID, or 0 when nothing was added.
- `DeleteList` accepts comma-separated ids.
- `GetClientByClientName` with a null name still queries with an empty string.